The parallelogram geometry code refers to its U and V edge-vector buffers through the buffer index values named for triangle indices and edges. The values likely line up, but the names are misleading: anyone reading the buffer map or the download path sees "Indices" and "Edges" where the data is really the U and V spanning vectors. The parallelepiped and const-size variants have the same problem, including W. Make each buffer's index name match the data it holds, without changing runtime behaviour.

Right now the static `bufferIndexMap` in this parallelogram class maps `Buffers.U` to `GeometryBufferIndex.Indices` and `Buffers.V` to `GeometryBufferIndex.Edges`. The download routine does the same: when the U or V flag is set in `modified`, it calls `Dll7.ApiDownloadGeometryBuffer` with those two enum members. The const-size parallelogram sibling passes bare literals 2 and 3 for U and V, so the slots probably hold the same numbers and only the names are wrong. The parallelepiped classes reuse `NormalsIdx` for W as well. This is a naming problem, not a wrong-slot bug, but it makes the code look like it downloads index data into vector arrays.

I want the enum to carry names that match how these primitives use the slots. Then this file and its siblings can say `GeometryBufferIndex.U`, `V` and `W`. This is better than leaving the literals in place, or leaving comments next to the misleading names, because the enum is the contract with the native side. I'll also replace the magic geometry-type and flag numbers in the siblings while I'm touching them. In this class, `bufferTypes` stays `{ 0, 2, 3, 1 }` for now, which is worth checking against the enum.

The new members must have exactly the numeric values the native library expects for those slots. Otherwise uploads and downloads silently go to the wrong buffer. I need to check the enum definition. The old `Indices`/`Edges`/`NormalsIdx` names should stay for the triangle-mesh code that really means them. A test should confirm that `BufferIndex(Buffers.U)` and `BufferIndex(Buffers.V)` return the same numeric values as before. It should also check that a round-trip download of U and V returns the uploaded vectors.